Some board and guild screen tests check things too early. They assert that a request was sent, or that a dialog has closed, at a single moment. If the request goes out or the dialog is destroyed a frame later, the test fails even though the game behaves correctly. These checks should wait for the outcome instead. The file's header comment should also describe everything the board tests cover, including picking a post's writer as a quest's helper.

In the scout test, after the OK button is clicked, the code waits with OutGameTests.RunUntil until an "ajax/board/scout" request for the rival's id shows up in server.Requests. Then it asserts scout == null straight away. Those are two separate events. The dialog's destruction probably follows the server round trip or its own close animation, and Unity destroys objects at frame end, so the dialog can still be alive on the frame the request appears. SocialTests has the same problem: it checks for the "ajax/guild/search" request with a plain Assert.Contains right after CreateByTaps, before the screen has had frames to send it.

I could add a second RunUntil for the dialog. But the order between the two events is not something the test needs to pin down. So I will fold both into one RunUntil condition: the scout dialog is gone and the matching request was sent. For the guild search I will use RunUntil with Any. RunUntil presumably still gives up after some bound, so a request that is never sent, or a dialog that never closes, still fails. The final check that errors stays empty is unchanged. I will also update the header comment so it lists the quest-helper scenario. I will trim the follow test's comment down to the follow-back outcome, since the header now covers how the writer is reached from the post.